The cooking-scene scripts use local names that hide what the values are. In the bread assembly for the P011 scene, one variable called tmp2 is reused for every slice, jam layer and draw child. A variable called mesh actually holds a MeshCollider. SetKinematic takes a flag named isTrue. Sibling scenes have the same habit, with names like temp, obj, fruit, direction and locals prefixed with m as if they were fields. Please rename these so each name says what it holds. This makes the fragile child-order and collider setup easier to review. Scene behaviour must stay exactly the same.

The P011 bread setup builds its food holder `tmp` in a fixed sequence. It adds three bread slices, then a combined convex collider child from `CombineAllMeshCollider`, then two jam layers, then the `PR_streusel_draw` child. That order is what lets `mDrawIndex = 5` and `OnNotifyPushFinalGoods` find the draw child. Every instantiated child goes through one local, `tmp2`. The result of `CombineAllMeshCollider` is stored in `mesh`, even though it is a `MeshCollider`. So the draw setup reads `mesh.sharedMesh`, which looks like a mesh of a mesh. `LBDragRigidBody` is stored in `lb` only so that `MoveScale` can be set once.

Nothing here is broken at runtime. The problem is readability in exactly the spot where the comments warn that reordering children breaks things. I'll rename `tmp2` to `part`, since each value is one piece of the assembled treat, and `mesh` to `meshCollider`. I'll chain `AddComponent<LBDragRigidBody>().MoveScale` directly instead of keeping `lb`. Before dropping it, I need to confirm `lb` is not read further down the method; if it were, the build would fail right away. In `SetKinematic`, `isTrue` says nothing, so it becomes `isKinematic`, the property it feeds.

I'm keeping this a pure rename rather than folding the repeated slice and jam instantiation into a helper or loop. The code invites that, but a loop would make the child order implicit, and child order is what `mDrawIndex` and the push logic rely on. Every call must stay in the same order with the same arguments: the `Vector3.forward * 0.0433f` and `Vector3.back * 0.0433f` slice offsets, the middle slice on "Ignore Raycast", the jam scales and offsets, and the `1.05f` draw scale with its collider disabled. The holder must still be scaled to (1.5, 1.5, 1) after the children are placed. The odd `id - 1` indexing into `breadName` and `jamName` is a separate matter, and I'm leaving it out of this rename.

There is one edge case to check. Renaming a parameter that has a default value can break any caller that passes it by name, for example `SetKinematic(isTrue: true)`. It is a protected method, so subclasses of `P011Scene` and anything calling it must be searched for named-argument use. The `SetKinematicFalse` wrapper and any positional callers are unaffected. I also need to check that `part` and `meshCollider` don't shadow a field or another local in that method's scope.

The same sweep covers the neighbouring scenes in matching style. In P017, `temp` becomes `kettlePosRoot`, `InitKettles(index)` becomes `count` because it is a loop bound, `obj` becomes `piece` in the fruit-freezing loop, and `fruit` becomes `extra` for the dropped tray item. In P019, `pictureFiles` becomes `prefabNames` and `direction` becomes `scale`, since it only ever holds a localScale. In P018, locals named like fields (`mDragObj`, `mFluidWave`, `mParam`) lose the `m` prefix, and `obj` becomes `finishEffect`. In P018 the tween parameters are captured and reassigned inside the `OnComplete` delegate. The rename has to cover both the outer declaration and the body of the closure, so that the closure still rebinds the same variable.

No unit tests cover these scenes, so verification means a clean compile plus a play-through. In the P011 scene, the bread should show three slices, two jam layers and the draw child at index 5. Drawing should still work once the cream is over the treat. Dragging and kinematic toggling should behave as before. I'll do quick passes through P017 (kettle slots and extras), P018 (jam spoon wobble and finish effect) and P019 (butter shrinking and drag release below 0.15) to confirm nothing moved.